The projectile manager's code uses short names that make it hard to follow. The alpha ceiling argument to AddProjectile is called `am`. The per-frame alpha in Draw is `oa`. The block taken from the level array during hit testing is `myLevel`, even though it holds a single block and not a level. Anyone reading the fade and collision logic has to decode these first. I want them renamed to say what they hold, matching the names the effect and particle managers move to at the same time. Behaviour must not change at all.

The projectile manager has three names that mislead or say nothing. AddProjectile takes an int `am` and stores it in `Proj.alphamax`, so it is the alpha ceiling. The other parameters follow a `v` prefix (vPos, vspeed, vScale, vColor, vstrength), and `am` breaks that pattern. In Update, the nested z/y/x loop copies `aBlockLevel[z, y, x]` into a local `LevelManager.sBlockLevel myLevel`. That value is one block: its active flag, BlockId and BlockPos are read, it is passed by ref to HitBlock, and it is written back into the array. In Draw, `oa` holds the alpha. It starts at alphamax, is scaled down during fade-in or fade-out, and is cast to byte for ColorHelper.FromArgb.

This is a naming problem only. I rename `am` to `vAlphaMax` to fit the prefix convention, `myLevel` to `block`, and `oa` to `alpha`. The effect manager's Add and the particle manager's AddParticle overloads take the same `am` argument, and they get the same `vAlphaMax` name so all three APIs read alike. The particle Draw's `a` also becomes `alpha`. In the effects Draw, the Color local `currAlpha` is misnamed, since it holds a whole faded colour, and becomes `fadedColor`. I also considered renaming `alphamax` itself or extracting the shared fade computation into a helper. That would touch struct fields and the logic of three classes, which is more risk than a readability pass needs, so I leave both alone.

Renaming a parameter is safe for positional callers. Any call site that passes `am:` by name would break, so that still needs a search. Everything else here is a local, and the compiler catches any rename I miss. The `block` rename goes through the whole hit-test body, including the `ref` argument to HitBlock and all three write-backs to `aBlockLevel`. The comment explaining that the local is a copy changes to say "block" so it stays accurate. The write-backs themselves stay as they are, redundant unconditional store included, because this pass should not change behaviour.

There are edge cases in the fade logic that I have to preserve exactly. The intermediate `(int)` cast that truncates the scaled alpha stays. So do the ordering of the fade-in and fade-out branches and the `(byte)` cast, which wraps an alphamax above 255. The existing comments about TimeToFadeIn being zero and the byte wrap stay, with only the variable name changing where they mention it.

In the effects Draw, I drop the redundant `(float)` cast on the TimeToLive subtraction. TimeToLive is already float, since the comparison with TimeToFadeOut and the division in the fade use it that way, so `float - int` already yields float and the result is the same. Elsewhere, the falling-blocks code has `Multi`, which holds HitBlock's return value. It becomes `remainingStrength`, and the comment about it being shared across the loop is reworded to match. That sharing is left as it is.

No new test is needed for a rename. Any existing coverage should pass unchanged. If anything is pinned down, it should be that projectile alpha at a given TimeAlive or TimeToLive comes out the same as before, and that a hit still writes the updated block back into `aBlockLevel`. A clean build is the main check that nothing was missed.